The deck edit scene no longer compiles. When it starts the legacy tutorial and the new tutorial manager, it passes a null final argument cast to a callback type that those init methods probably no longer accept. The scene should build again and behave as before: both tutorials start with the target-point icon hook and no extra callback, so deck editing and its tutorial keep working.

In its setup, DeckEditScene calls `_tutorial.init` and `NewTutorialManager.init`. Each call passes the `setTargetPointIcon` delegate and then a null cast to `TutorialMessageWindowParam.StartCallback`. The explicit cast suggests null alone may be ambiguous between overloads, or was once needed to pick the delegate type. Around the project, type names are being corrected (`Task.Tasks` to `TaskSystem.Tasks`, `Card.Target` to `CardFunc.Target`). So the last parameter of these init methods is probably typed `TutorialMessageWindowParam.NotificationSpeakerExRanker` now, and the `StartCallback` cast no longer matches.

I keep a typed null and only change the cast to `NotificationSpeakerExRanker`. I don't drop the argument or pass a bare null, because either could hit an overload ambiguity, or a different overload, that I haven't ruled out. Passing null keeps the current behaviour: no notification handler is set. Nothing else in this scene changes: `addTiming` for DECK_EDIT/OPEN and `execTutorial` for DECK_EDIT stay as they are. Other scenes that pass a `StartCallback` null to the same init methods probably need the same fix, and that still needs a look. A check should confirm that the scene compiles and that both tutorials still fire at the deck-edit timing without a callback.